The map visibility states in the outdoor air quality renderer use opaque numeric names (Zero, One, Three, Five, Closed). Nobody reading the code can tell which state means a map is showing or which means a transition. The states should have descriptive names that say which map is visible or which transition is underway. Behaviour must not change.

In OnVisibilityChanged the renderer reads _visibilityService.State. It returns early on two states, Zero and Closed, because re-attaching the view while the renderer is mid-call can throw on Android. It then attaches the map view when the identifier matches its state: "GLANCE-VIEW-MAP" with One, "OAQ-MAP" with Three, and "OAQ-EXPANDED-MAP" with Five. From that usage I infer the skip states are transitions (GlanceTransition, OAQTransition) and the odd-numbered ones are the "show" states (ShowGlance, ShowOAQ, ShowOAQExpanded). That mapping needs checking against the MapboxVisibilityService enum and against whoever sets State, so the rename is one-to-one and meaning-preserving.

I'm renaming the enum members rather than adding named constants or comments. Enum names show up everywhere the states are set or compared. The states this method never mentions also need sensible names, and the enum definition and every setter and comparer must be updated in the same pass. A test should check that each identifier attaches only in its own Show state and that both transition states return without attaching.